When a data flow finishes recovering, the recovery action runs, but the routes for auxiliary requests are not refreshed with it. Requests routed per protocol request can keep pointing at stale sessions after a reconnect. They should be refreshed as part of every recovery, core or adjunct.

Today this recovery path in DataCenter calls InvokeRecoveryAction() and then branches on isCoreFlow. Only the core flow drives the reconnect tip, and the adjunct flow just logs what is left. Nothing here tells the routing side that sessions have changed. The V2 and V3 dispatchers now pick a session per ProtocolRequest through QuoteSessionRoutingPolicy, so that routing probably needs a signal once sessions are back. I'll raise it with RaiseAuxiliaryRequestRoutes() right after the recovery action and before the isCoreFlow branch. That way both flows refresh routes, not just the core one. Putting it inside the core-only block would leave adjunct recoveries stale.

The using directives here for Config, Network, SubPushers and ServiceBase.Helpers are unused, so I'm dropping them as part of the same cleanup. I still need to check that RaiseAuxiliaryRequestRoutes is safe to call more than once when both flows recover close together. A test should show that after recovery on either flow the routes are raised once, after the recovery action, and that the reconnect tip still fires only for the core flow.